The test FL900WizardSamplesEndWhenTheLoggerIsDisconnected builds its two wizard pages, the AV9000 sensor data page and the FloDar calibration chart page, with two nearly identical blocks of reflection calls. Reading it means comparing them line by line to spot what actually differs. Any new page type means copying the block again. The test should build each page through one shared setup step and leave the real differences clear. It must still cover the same behaviour: sampling stops when the logger disconnects.

Right now the test creates uninitialized wizard data objects for AV9000WizardData and FloDarWizardData. On each it sets NumberOfSamples to 1 and PortNumber to port 3 or port 1. It then creates uninitialized AV9000SensorDataPage and FloDarCalibrationChartPage objects and attaches that data as SetupWizardData, plus the connected FL900 instrument as FL900Connection. The two sequences are the same except for the types and the port byte. Only the FloDar page also gets an AppLogger, which comes from ServiceLocator. The duplication makes those three small differences hard to see.

I want a local function inside the test that takes the data type, the page type and the port, does the shared setup, and returns the page. A local function can capture instrument directly, and it keeps the helper close to its only caller. That suits this better than a class-level helper, which would need the instrument passed in or would spread the setup across the fixture. The AppLogger assignment stays separate and applies only to the FloDar page, as now. The port argument has to be a byte. Otherwise SetProperty would receive a boxed int, which probably fails on a byte property, so the parameter must be typed byte.

The page list becomes an array built in the same order: AV9000 first, then FloDar. Whatever the test does after Disconnect probably only enumerates the pages, but I should check that nothing there relies on List-specific members. The test's behaviour should not change, and running it should pass exactly as before.